Two problems in the world boss fight. If a boss frame has no weak points, asking for a weak point's shot origin fails. Beams that have stopped burning and are no longer the active one stay fully visible. Both should degrade gracefully: shots should still have an origin, and spent beams should fade away.

Mouth(face) indexes Frame.WeakPoints[face] directly, so a frame with an empty WeakPoints list throws. That can probably happen for some boss frames or phases. When the list is empty I return Heart, the tower's middle, so a shot still has a sensible origin. I only guard the empty case. A face index past the end of a non-empty list would still throw, and that needs a look at the callers rather than a silent clamp.

Separately, nothing lowers Alpha on a beam once it stops burning. So in the tick, right after TickClimb, I walk Beams and lower Alpha at dt * 2.5 per frame, with a floor of 0, for every beam that is not Burning and is not _beam. I skip the active beam because its alpha is presumably driven elsewhere. Whether fully faded beams get removed from Beams still needs checking. Tests should pin down two things: Mouth returns Heart with no weak points, and an idle non-current beam's alpha falls over time, never below 0, while the current beam stays untouched.